On the Form 1042-S summary, Add or Edit opens the statement in a dialog. Today that dialog does not reliably close when the user leaves the statement: Back from the statement, and leaving from its second page, should both end the dialog. The list should then reload and show the statement again, so the user is never left with an empty or stuck window.

Right now the summary builds a Form and makes it the scroll host with AutoScroll. It docks the JALVOTIXFedF1042SInputs control at the top and adds it straight to the form's Controls, then calls ShowDialog. The statement and its follow-on income treatment page seem to leave by disposing the container that holds them, which is probably how they work in the tabbed host. In this dialog that container is the Form itself. Disposing a modal form from inside one of its own child controls, while ShowDialog is still running, is fragile. On Back it probably does not end the dialog cleanly.

The fix is a container the statement is allowed to dispose. A Panel docked Fill with AutoScroll takes over scrolling from the form, and the statement goes inside it. When that panel is disposed, it closes frmStatement. ShowDialog then returns normally and LoadStoredValues refreshes the list. This leaves the statement pages as they are. I am not teaching the inputs control about dialogs. The ClientSize calculation still allows room for the vertical scrollbar, so it stays valid. I should check that Close during a disposal is harmless if the form is already shutting down, for example when the user clicks the close box. A test should open Add, leave by Back and also by saving from the second page, and assert that the dialog closes and the list shows the record.